The design page's CSV reader editor needs the same IO controller panel for its source that a writer's target already has. For a file source it should show the file system, folder, filter and encoding. For a transaction source it should show the entity read field, offering the top record's fields. Changing one value must save it through the reader setup service together with the other values, so nothing else is lost. A writer whose target is an HTTP listener should also show which listener it answers. Without this, a reader's source cannot be checked or adjusted from the editor.

The bUnit suite for later editor components already drives the writer's target panel. It opens the design page, lets a ProxyAnswers stub answer the integration calls, changes a field and checks that the update call went out with "controllerType" and the changed value. Nothing equivalent exists for a reader's source. So the reader editor's source area, the element under div.reader-source, has no coverage. Whatever it renders for a file source or a transaction source is unchecked, and so is whether its saves go to /integration/readersetup/updateiocontroller with the right shape.

On the component side, ReaderEditorBase gets a handler that dispatches UpdateReaderIOControllerAction with the transform hash and a new controller type, passing null for the values. The service then returns the setup with that type's values, and the panel re-renders from them. I want this to match the writer's flow: the service stays the source of truth, and the editor doesn't guess defaults for the new type. The existing OnOptionChanged already saves one changed option with the others, so I can follow that pattern for the source properties. FileSystemPathField turns into a partial class, probably so the source panel's folder field can be built out with a separate markup or code part. I still need to look at how that file pairs up before relying on it.

For the tests I add an OpenReaderWithSource helper, parallel to OpenWriterWithTarget. It calls OpenReaderEditor for h8 and answers getsetup with ReaderSetup(1), replacing its default source controller, "{\"Type\":1,\"Properties\":{}}", with the controller JSON under test. It answers updateiocontroller the same way with the updated JSON. This means the page shows exactly what the service returned after a save, not a locally patched copy. That is the behaviour I want pinned.

The file source test starts from filesystem local, filedir /in, filter *.csv and encoding utf-8, with SupportedTypes 1 and 8. It checks that the filedir input shows /in, then changes it to /in2. The last sent body must carry controllerType 1 and the new filedir. It must also still carry the filter and filesystem, because the main risk is a save that sends only the edited key and wipes the rest.

The transaction source test uses type 8 with readfield Code and TopRecordFieldIds Code and Body. The select inside the panel must have Code selected. Picking Body must send controllerType 8 and readfield Body. An edge case here is a readfield that isn't among the top record's fields. I'm not covering that now, but the select should still behave sensibly in that case.

While I'm here, I add a writer test for an HTTP listener target of type 7. The controller carries HttpListenerDescription "orders-in - Orders received", and the panel's input should show exactly that text. It reuses OpenWriterWithTarget with the same JSON for load and save. I also reword the file's header comment so it names a reader's source as well as a writer's target. The checks on the rendered page and on the update call being asked use WaitForAssertion, because the setup arrives asynchronously through the dispatcher.